If the force controller preview is resized while its window is still sliding in, it ends up off-centre once it settles. It should come to rest centred on the screen, exactly where it lands when it is never resized. Otherwise the preview drifts sideways each time it is resized mid-animation.

In Set_Small_Force_Controller_Size, the size setter stores the new value in m_controller_size and then calls Initiate_Controller again. As I understand it, that layout step offsets the window from wherever it currently sits, probably by m_init_controller_window_x, so the slide-in can play. If the window is still moving when the size changes, its position is somewhere partway along the slide. A second offset is then applied on top of that, and the final resting point is shifted. Each extra resize while it moves shifts it further.

The fix is to put the transform back at the starting position before re-running the layout. That position is m_fix_position minus m_init_controller_window_x along x. With that, Initiate_Controller always begins from the same place, however far the slide has got. I prefer this to changing Initiate_Controller or the slide logic, because other code probably calls those too, so they still need a look. The test should open the controller window and resize it twice during the slide. After it settles, it should assert that the "Small Force Controller" x position equals Screen.width / 2.